The game's setup code assigns objects built only for their side effects to locals that are never read. `ConsoleWindow c` and `WorldRenderer r` are examples. These trip unused-variable warnings and suggest the objects are used later. The code should state its intent plainly while behaving exactly as it does now.

Right now the setup method builds a ConsoleWindow with `this` and GuiRenderer. It then builds a WorldRenderer with GameManager.Camera, which SetUpCamera assigns before SetUpScripting runs, plus `this` and GuiRenderer. Each result goes into a local, `c` and `r`, that nothing reads. The comment already says neither object is kept and both exist for their side effects, such as registering with the game, so the locals only add warnings. I'll turn both lines into bare `new` expressions and tighten the comment. I'm not adding discard assignments or storing the objects in fields, because nothing needs a reference to them.

The constructors still run in the same order with the same arguments, so registration is unchanged. The camera comment stays, since the order still matters. A test should confirm that after setup both the console window and the world renderer are registered with the game, exactly as before.